In the list class's indexed item setter and in Delete, the local that holds the displaced item is named LTemp. That vague name hides what the variable is: the old item or the deleted item that is about to get the lnDeleted notification. Rename these locals to say what they hold, without changing behaviour.

In the setter, when the new Item is not equal to Storage[Index], the code saves the current element, writes Item into the slot, and only then sends lnDeleted for the saved element, if it is non-null. After that it sends lnAdded for the new Item, if it is non-null. Delete works the same way: it saves Storage[Index], calls RemoveAt, and then notifies lnDeleted if the saved value is non-null. Both places call that saved value LTemp. The name says nothing about its role, and it makes the ordering comment harder to match to the code. I'll name it LOldItem in the setter, because it is being replaced, and LItem in Delete, because it is the element being removed.

This is a pure rename inside the method bodies, so the null checks and the delete-before-add order stay the same. No other file refers to these locals. Existing notification tests should still pass unchanged. A good one to keep checks that replacing an item gives lnDeleted for the old item before lnAdded for the new one, and that null items are never notified.